The exam client no longer builds. The business, entity, utility and database-helper libraries it depends on now sit under the CL namespace, but this file still imports TALVITOR.BLLClient, TALVITOR.Entity, TALVITOR.Utility, TALVITOR.DBUtility and TALVITOR.DAL, plus some client namespaces that no longer resolve. The file should compile against the CL libraries and keep its current startup behaviour, so the client can be built and tested again.

Right now the file imports the old TALVITOR library namespaces. It also writes two types with their full names, TALVITOR.BLLClient.SerialCodeRHelper for the current-time lookup and TALVITOR.Utility.XMLHelper for reading the download config. Those namespaces no longer exist, so every reference fails. I could add namespace aliases that map the old names onto the new ones, but that would hide the real dependency and leave dead names spread across the project. Instead I will point the imports at CL.BLLClient, CL.Entity, CL.Utility and CL.DBUtility, and change both fully qualified names to their CL forms. I will drop the TALVITOR.DAL, TALVITOR.ExamClient.Utils and TALVITOR.ExamClient.FormExtensions imports, since this file probably uses nothing from them. The client's own namespaces stay as they are, so TALVITOR.ExamClient and TALVITOR.ExamClient.Forms remain.

The other forms need the same rename. Some of them may hit a Control name clash with the new imports and need an explicit alias. That does not apply here. The existing logic is unchanged, including the year 1900 check on the fetched time and the XML read of Program._downloadcfgpath. A test should build against the CL assemblies and confirm that SerialCodeRHelper.getCurrentDateTime still returns a year after 1900 when the download host is reachable.